The challenge list code that fills the cards grid instantiates the card prefab with a leftover "as GameObject" cast and keeps the new card in a throwaway variable named obj. Tidy this loop so it reads clearly and matches the other UI menus being cleaned up alongside it, with no change in behaviour.

In ChallengeMenu the loop over matches clears CardsGrid and then, for each match, instantiates CardPrefab with an "as GameObject" cast. It stores the result in obj, parents it under CardsGrid, resets localScale to one, and fetches the ChallengeCard to set FrinedPrefab and call Init. The cast is probably redundant, since the generic Instantiate returns the prefab's own type when CardPrefab is declared as a GameObject. I should confirm that declaration before dropping the cast, because with a plain Object field it would not compile. I'll rename obj to cardObject so it says what it holds.

I'm leaving FrinedPrefab spelled as it is. It is a public field on ChallengeCard, so renaming it touches that class and could break serialized references in the Inspector, and that belongs in its own change. SearchFriendManager, ChallengeEndUI and GuestSigninMenu get the same cast cleanup at the same time. Nothing about the behaviour changes, so there is no new test to write. It is enough that the project compiles and the challenge cards still show up parented and at scale one.